The TRex scene's swipe-to-rotate check refers to a figure animation status value that no longer exists. The animation status names are now defined in one place as IDLE, ZOOM_IN, FIGURE and ZOOM_OUT. Bring the TRex scene in line so it compiles again and swipes still work only when no figure animation is playing.

In Update, TRexSceneController auto-rotates the TRex and its dummy, then reads the GodTouch phase and position for swiping only when `_figureAnimationController._status` equals `FigureAnimationStatus.Default`. FigureAnimationStatus is now declared next to FigureAnimationController as IDLE, ZOOM_IN, FIGURE and ZOOM_OUT. It has no Default, so this comparison no longer builds. RoboSceneController had the same check against `wait`, and its comment says swipes are ignored while a figure animation is playing. IDLE is the state that means "nothing playing", so it is the correct replacement, not ZOOM_IN or FIGURE.

I am also adding a `_startQuaternion` field next to `_startPosition`, as RoboSceneController does, so both scene controllers keep the same layout for rotation state. Whatever later uses the field still needs a look. A test should check that a swipe rotates the TRex while the status is IDLE and has no effect during ZOOM_IN, FIGURE or ZOOM_OUT.